Three of the job tests for login bonus and passport, information and the shortcut menu don't exercise the flow a player actually goes through. Each builds its scene manager by hand from a loose GameObject and calls its setup methods directly, so the workers, bundle loading and scene entry points are never touched. The passport test never checks that the present request is sent or that closing the window lets the login continue. The information test only checks that the scene sends the user back, not what error the user sees. The shortcut test opens the line-up menu by calling the manager directly instead of through the order button.

The tests should open each scene the way the game does and check what the user sees. The file header should also stop claiming that jobs 3 and 34 have no tests.

Right now PassportJob sends GetTsukudamaPassportData itself and builds a TsukudamaPassportSceneManager on a plain root. It then calls InitializeUI and Start with the response and waits half a second. InformationJob and ShortcutMenuJob work the same way: they construct InformationSceneManager or ShortCutMenuSceneManager around a hand-made root and call Start, and in the shortcut case OpenOrganizationWindow too. These tests prove that the managers lay out a tree correctly. They say nothing about how the job starts: which worker opens the scene, which bundle the root comes from, what gets requested, and how the scene ends. Regressions in those parts would pass unnoticed.

For the passport, I want the login's HOMETOWN_TSUKUDAMA event to go through the event player. I'll open EventPlayerSceneWorker through Menu.Open and give it a UIRoot. Then I'll set ApplicationModel's eventGroupInfo to one group holding that event. Setting it after opening should work because the worker probably reads the groups when it starts on the next frame. The passport prefab goes into a bundle at "operation/loginbonustsukutamapass" under TsukudamaPassportSceneManager.m_uiRootTsukudamaPassportPrefabName. I'll build it inactive so it isn't live in the test scene before the bundle copy is instantiated. I'll also create each Icon_Get inactive, so an active stamp shows that the scene itself turned it on. The player probably asks for GetUnknownGames on its way out, so I'll give that an empty answer. A layered Panel_Main under the WindowManager root gives the darkening something to sit behind.

Since the scene now appears on its own schedule, the day lookups must find the panel lazily. So pass starts out null, and I'll wait until the UI system holds a TsukudamaPassportSceneManager whose SceneRoot contains the panel and day 1 is stamped. After that, the existing checks on stamps and greyed days still hold. New checks are that PresentTsukudamaPassport was received exactly once, and that the close button ends the worker. Closing is fine because the pass is at day 5 of 30, so the expired branch doesn't apply.

For information, I'll put the prefab in "operation/information/ui_root_information" and open InformationSceneWorker. isBulletinBoardActive gets set after opening, and a dialog root gets set up. Then I'll wait for worker.Root, give the scene half a second, and tap the board button. With status 9001, the test should wait until the worker is gone and a dialog is open. The dialog's explanation should read "Server error 9001". To make that exact, I'll pin ERROR_SERVER_WITH_CODE to "Server error %%3%%" for the test, so the status code placeholder is what gets checked. I'm renaming the test to say this. Logging in is no longer needed, so I'll drop it here and in the shortcut test.

For the shortcut menu, the prefab goes in "operation/shortcutmenu/ui_root_shortcutmenu" and ShortcutMenuSceneWorker opens it. I'll wait for GetSceneManager to return something, then call the static OpenShortCutMenu the way the order button does. The line-up panel starts at alpha 0 when the scene is built, so an alpha of 1 shows that the menu really opened. After that the pennant tap must still land in the TeamOrganization level.

The header comment changes too: jobs 3 and 34 are covered in TopJobs.cs and TutorialJobs.cs. The new using of the rules namespace brings in the text override. The main risk is timing. Every wait goes through game.Run with a condition, and the fixed half-second pauses remain only before taps, where the scene may still be animating.